A measurement line's hot and cold spots can be stale. After a line segment is appended, HotSpot and ColdSpot keep their old values. A line copied from another line also loses its points. Both should report values that match the line's current geometry, so the readouts and markers are correct.

Right now the HotSpot and ColdSpot getters return _line.Hotspot and _line.Coldspot directly, with no check that the computed state is current. AppendLine forwards to _line.AppendLine and never marks the measurement dirty. Start and End already invalidate when they change, so the invalidate-then-update pattern exists in this class. I'll make AppendLine call Invalidate(), and have both spot getters call UpdateIfNeeded() before reading. Recomputing lazily on read fits the existing design better than recomputing on every append, and it covers any other path that invalidates.

The copy path assigns Start and End from the source but not its Points, so a copied polyline probably loses its segments. I'll copy them into a new List<Point> so the two measurements don't share one list. I should check that the Points setter invalidates too. A test should append a segment that crosses a hotter region and confirm HotSpot moves. It should also check that a copy reports the same points and spots as its source.